The typed `send` command is meant to stand for a player pressing a button wired in a scene. Today it behaves like a general message. It can reach any method on the object, private ones included. For example, `send Android UsuniecieReklam` should do nothing, but it is not refused.

`send` should reach only the public methods a scene button could call. It should report clearly when the object has none by that name. Its argument should be read as the type the method takes.

This matters because scripted sessions and tests must not do things no player input could do.

Right now `Send` finds the active object and calls `go.SendMessage`. With a fourth word, it guesses the argument's type from the text: int if it parses, else float, else the raw string. SendMessage is probably going to carry animation clip events too, such as the popup's `Koniec`, and those may legitimately be private. So the engine's SendMessage should keep reaching private methods, and `send` needs its own lookup instead of narrowing SendMessage.

I will go over each MonoBehaviour on the object and look only at public instance methods. I take the first whose name matches and whose parameter count matches the input: zero without an argument, one with. Because the break only leaves the inner loop, every component that has such a method is still called, as SendMessage would do.

Two behaviours the scene may rely on are kept. An exception thrown inside the method is unwrapped from TargetInvocationException and logged through `Debug.LogException`, so the session carries on. A method returning IEnumerator is started as a coroutine. If nothing matched, I print "? <object> has no public method <name>".

The argument is now converted to the parameter's real type with `Convert.ChangeType` and the invariant culture, instead of guessed. A bad value throws FormatException or InvalidCastException before the call. So InvalidCastException must join the exceptions the line handler catches and prints with "?". In that case `Frames(1)` is skipped, as for other malformed lines.

A test should type `send Android UsuniecieReklam` and capture the console. It should check that the "has no public method" message appears and that `DataCR.instance.RemoveAdds` stays false.